When the downloads list is redrawn while a download is still running, that download's progress bar jumps back to zero. Also, the "no downloads available" message stays hidden after every entry has been removed. The list should show real progress and report when it is empty.

Right now the refresh loop sets every pbProgress.Value to 0 while it rebuilds the rows. That was harmless while nothing could be running during a redraw. Downloads are now asynchronous, though, and a finishing worker calls Downloads_RefreshList, so other downloads still in progress lose their bar until their next progress event. Each entry already keeps its own Progress field, which the worker updates, so I seed the bar from that field. Bar visibility still follows Downloading, so finished entries at 100 stay hidden as before.

The empty message compares against the array length. That length includes entries flagged Removed, so the message never appears once the list has had anything in it. I compare the length with intRemovedItems instead. I need to confirm that this counter is reset on each refresh and counts every Removed entry. A test should remove every entry and expect the message to show, keep one entry and expect it hidden, and refresh during a download and expect the bar to keep its value.